The column-value overload of DeleteData (table name, column name, column type, value) should no longer be defined in this file. It is being reorganised within the partial IxroLio_API class. Deletion by column match needs exactly one definition, so the class builds cleanly and callers get one consistent behaviour.

Right now this DeleteData overload does the following. It rejects a table name that is blank after trimming and sets m_Galralix_LastError to "The TableName Can Not Be Null!" with a param index. It checks the table with IsSQLTable_Exist. It then builds "DELETE FROM [table] " plus the clause from GetSQLStr_Delete and runs it as a SqlCommand on m_Galralix_SqlConnection. Any exception is caught and its message stored. A null TableName would throw inside the try and end up in that catch. I am removing the method body from this file and keeping deletion by column match in one place, probably another partial file of IxroLio_API. I still need to confirm where that definition lives and that its signature matches.

The XML doc comment above the method (params ColType, ColDataStr, returns) stays where it is. Nothing follows it before #endregion, so it will likely draw a misplaced-comment warning. I'll tidy that or make sure it sits on the right member. I also need to check every caller of DeleteData(string, string, IxroLio_DataType, string) still resolves. A test should confirm three things. A blank table name returns false with the same error text. A missing table returns false with "The Table Is Not Exist!". A matching row is actually deleted.